The camera misbehaves around the pause menu and in landscape. After pausing and resuming, a camera sent back to its play view with the RESUME move stops following the snake once it arrives. The view it returns to can also be a menu pose or a half-finished blend rather than the real play view. In landscape, the camera's initial pose uses the portrait rotation. Resuming should restore the true play view and keep following the snake, and landscape should start correctly oriented.

When a blend finishes, once fracJourney reaches 1.0, the code sets currentMode to nextMode and then does its play setup only if currentMode is PLAY. A RESUME move therefore leaves the camera in RESUME mode, and the follow logic that depends on PLAY never runs again, so the camera freezes at the restored pose. When the blend ends I want RESUME to map to PLAY. RESUME is only a way of getting back to play, and nothing should stay parked in it. Adding a separate PLAY branch for RESUME would only duplicate the setup.

The pose RESUME returns to is lastPlayPosition and lastPlayRotation. They are saved every time MoveToPositionMode goes to MENUS or PAUSED_MENU. The old comment counts on a currentMode check somewhere else to skip a repeated menu entry, but that does not cover going from one menu to the other, or a menu request that arrives partway through a blend. In those cases the saved pose becomes a menu pose or an in-between one. I will save the pose only when currentMode is PLAY. startPosition still takes the current transform, so the blend itself starts from wherever the camera really is.

The two landscape setup blocks set the initial position from modePositionLandscape[1] but take the rotation from modeRotation[1], the portrait table. The comment even points out the mismatch. Both blocks should read from modeRotationLandscape[1]. A test should pause, resume, and call MoveToPositionMode(RESUME). After the blend it should check that the snake moves and that the camera position changes, which shows the follow is running again.